The UDP receive callback in F26Connector uses single-letter locals `u` and `e` for the client and remote endpoint, which makes the receive loop hard to read. The F25 connector has the same problem. The callback logic should stay exactly the same while the names say what each variable holds.

ReceiveCallback in F26Connector casts ar.AsyncState to a nullable UdpClient named `u` and declares a nullable IPEndPoint `e`. While _running is set, it calls EndReceive with `e` by reference and hands the bytes to ProcessPacket. After that, in a separate try, it calls BeginReceive again, passing the same client as state. The names carry no meaning. I rename them to udpClient and endpoint and keep every branch as it is: the _running guard, the SocketException and ObjectDisposedException handlers, and the re-arm call. This is a rename only. I am not also tightening the nullable handling, because changing how a null AsyncState is dealt with would change behaviour and should be a separate piece of work.

The F25 connector's ReceiveCallback gets the same renames, and its ByteArrayToData local `stuff` becomes `parsed`. The constructor parameter of LapPositionPacket now matches its property name. These are all local or parameter names, so no caller is affected. Nothing new needs a test. The existing packet-processing tests, if there are any, should still pass unchanged, and a build confirms that the renames are complete.